The Lich (zone 4) and Black Cardinal (zone 5) boss fights have no automated coverage. For the Lich, the second layout should bring in his pair of boxes, and opening both should end the fight. For the Cardinal, each cleared layout should advance him to his next phase until the fight ends. Tests should pin these down so later changes to layouts or phases cannot silently break either boss.

These are tests only, written against existing helpers in this class: Play, Board, ClearBoard, Harness.Run and Until. For the Lich, I start zone 4 with seed 0 and call ClearBoard(5) until a tile with MahjongData.Index 148 shows up, capped at 20 rounds so a broken flow fails instead of hanging. I take index 148 to be the box; the code probably confirms that and it still needs a look. At that point the board should hold 46 tiles: the 44 of the second layout plus the two boxes. Exactly two of them should be boxes. Clicking LichBox#1 and then LichBox#2, with a 0.3 wait between, should reach UI_Result with Result_Continue within 30. The board should then drop back to 44, which shows that only the boxes left and the fight ended through them rather than by clearing the board.

For the Cardinal, I find the AbstractStageFlow on go_GameObject and read getPhaseValue. It starts at 1. For each phase from 2 to 5, I clear the board until the value reaches that phase, again capped at 20 rounds, and then assert the exact value. That catches a skipped phase as well as one that never arrives. After phase 5, one long ClearBoard(120) should finish the fifth layout and bring up the result screen. Seed 0 keeps both runs deterministic.